Report screens create the main report service client through `ServiceFactory` using many different method names: `GetMainReportService`, `GetMainReportSrv`, `CreateMainReportClient`, `Create` and others. This makes the code hard to follow. Every screen should obtain the client through one consistently named factory call, `GetMainReportSrvClient`, matching `GetHelpersSrvClient`.

In the financial summary report constructor, `_MainReportSrvClient` comes from `ServiceFactory.GetMainReportService()`, and `GetDataForClientFinanceCompleted` is subscribed on the same line. Sibling report screens use `GetMainReportSrv`, `CreateMainReportSrv`, `CreateMainReportSrvClient`, `GetMainReportServiceInstance`, `MainReportSrvClientFactory` and a bare `Create`. These names look like aliases for one thing, though I still need to check whether any of them differ in behaviour, for example by caching or by configuring endpoints. The helpers client is already obtained via `GetHelpersSrvClient`, so I'm standardising on the `...SrvClient` form. Here that means `GetMainReportSrvClient`, and for the masters service `GetMastersSrvClient`.

In this file only the factory call changes. The event subscription and the default firm and date setup stay as they are. Every other caller of the old names has to move to the new one too, and the old factory methods should probably go so the aliases don't come back. After that, the build shows whether any call site was missed. A test should confirm that each report constructor still gets a non-null client with its completion handler attached.